The Android viewer always runs a session through the relay server, even when the target computer listens at its own endpoint and could be reached directly. Every frame and input event takes the longer path through the relay, which adds latency and loads the server. The wanted outcome: when a target has been reached directly before, the viewer connects to it directly first. If that fails, it falls back to the relay without the user noticing. After a relayed session, the viewer checks quietly whether the direct path works, so the next connect can use it.

Today ConnectAsync opens the control connection to the relay, sends the connect request for the machine ID or server ID, and waits for the reply. All session traffic then goes over _conn. HandleAsync's "ACCEPTED" branch sets CurrentSid, starts quality sampling, raises the status events with "TLS / RELAY" and sends HELLO. SendAsync always writes to _conn. No other route exists, so a sender that can take connections at its Remote endpoint, which the live peer list already reports, is never contacted directly.

The sender side accepts "DIRECT <viewer id>" on that endpoint and answers "ACCEPTED <sid>" or PASSWORD_REQUIRED. It answers "PROBE" with "DIRECT_OK". So the viewer needs three things: a way to find the endpoint, an attempt at a direct session, and a cheap probe. I look up the target in RequestListAsync by DeviceId when it is known, otherwise by server ID, restricted to senders, and take its Remote. The key into SessionRouteHistory is the trimmed device ID if there is one, falling back to the numeric target ID, because the machine ID survives re-registration.

I try the direct route only when the endpoint exists and the history marks the key as known-direct. The alternative is to try direct on every connect. I rule it out because an unreachable endpoint would cost up to DirectTimeoutMs (3000 ms) of delay before every relayed session. Instead, after a relayed "ACCEPTED", a fire-and-forget ProbeDirectAsync connects, sends PROBE, and records success. The first session is never slowed, and the second can go direct. TryDirectAsync is bounded by the same timeout. It disposes the connection on any failure unless that connection was already adopted as _direct, then logs and returns false so the relay path runs. A reply that is not ACCEPTED, PASSWORD_REQUIRED included, counts as failure and falls back to the relay, which can still handle the password prompt.

To avoid duplicating the accept logic, I pull the body of the "ACCEPTED" branch out into an AcceptSessionAsync(sid, route, transport) helper. The relay path passes "TLS / RELAY", and the direct path passes "P2P direct <endpoint>" so the UI and tests can tell the routes apart. The direct connection gets its own read loop that feeds the same HandleAsync. When that loop ends on its own, not through cancellation, it clears _direct with a compare-exchange so a newer direct connection is never dropped by an old loop. If a session was live, it resets CurrentSid, stops sampling and raises OnSessionClosed. SendAsync gains an optional route parameter. SendSessionAsync and the CLOSE sent from Disconnect pass _direct, which is null on relayed sessions and so falls back to _conn.

For cleanup, CloseConnectionAsync also calls CloseDirectAsync, and every connect attempt closes any leftover direct connection before it starts. The dispose code becomes one helper shared with the existing teardown. One edge case: SendSessionAsync still requires _conn to be non-null, so the relay control connection stays open during direct sessions. That holds because ConnectControlAsync runs first. A _route field tracks Pending, Relay or Direct for logging.

The test needs a first connect by machine ID that shows a RELAY status line. Then a second connect to the same machine must reach "P2P direct". Input should go through while direct, and the computer side should log that it ran "direct session 1". An unknown machine ID must still end in a readable connection error.